The private helper that saves imported Excel barcode rows to the database is spelled "ImportToExcellSave", with a stray extra "l". It appears in two view models. Please correct the spelling so the code reads cleanly and the name is easy to search for. Import behaviour must not change.

Right now each of the two view models has its own private ImportToExcellSave(List<BarcodeItemsModel>) method. In this file it gets the BarcodeDatabase instance and calls InsertAllAsync on the list. It is called at the end of each column-count branch of the import: exactly 9 columns, more than 9, and the branch before them. The other view model calls it three times through this. as well, in the branches marked for versions 5.0.0 and 5.1.0 and in one more. The only problem is the misspelled "Excell". The logic is fine.

Because both methods are private and each one is only called inside its own class, the rename stays local. I rename the declarations in both files and fix every call site, and nothing outside those classes needs to change. I could have merged the two duplicated helpers into one shared method, but that changes structure, not spelling, so it is out of scope here. The build is the real test. It will fail if any call still uses the old name. After that, a quick Excel import should still insert the rows exactly as it did before.